On touch screens two input problems show up. The Pause and Boost touch exclusion zones come out narrower than intended on a wide screen, so a press near the edge of those buttons starts a jump. Turning off the pressure-sensitive jump also has no effect on touch devices: a quick tap still gives a short hop. Both should behave as configured, and the level tests should hold them there.

The exclusion-zone test presses only one point per button and expects no jump, then expects a jump from a point below the Sound button. That does not catch the fault in InputZones, where a zone's width share is multiplied by the screen height, not the width. On a 1280x720 screen the zone is therefore narrower than its configured share. I am adding a second press further in from the edge for the Sound and Boost buttons, at 140 620 and 1100 80. These points should fall inside a zone only once the width is scaled by the screen width. The comment should also say that zones are a share of the screen's width and height.

For the jump, the touch Ended branch in RW_Player_Movement always applies CalculateVerticalSpeedDropoff, so the setting is ignored. I am guarding that branch with PressureSensitiveJumpEnabled. The test turns the setting off, sets Application.platform to IPhonePlayer so the touch path runs, taps for one frame and expects the peak above 11, as for a held jump. A try/finally restores Android so later tests still see the platform they expect.